The TextRun members that hold a run's text state and its color/graphics state have opaque names (asfx, asfy). That makes the content parser, renderer and path builder hard to read and review. Give them descriptive names across every place that uses them, with behavior unchanged.

The TextRun fields asfx and asfy are unreadable. The parser uses asfx for the horizontal-scaling and tab-shift math when a space run stands in for a tab. That math reads hzr and hzt and shifts context.hrq. asfy, a FieldColors, is filled lazily from state.hol() when a form's group runs have none. It also decides whether a form run is added through AddRun. I am renaming them to TextState and ColorState. Those names describe what the code already does with the fields. I am keeping the types and all logic as they are, including the null checks and the hol() fallback.

The rename has to reach every other user. PdfPageRenderer scales ases and aser in ColorState before DrawVectorElement, and TrySetClip reads hni from it. PathBuilder reads hns and hnt. Anything else that touches these fields, perhaps through reflection or serialization, still needs a look. This is a pure rename, so the existing rendering and text-extraction tests should pass unchanged. A test that compares output on a page with a tab run and a form XObject would confirm that.